The Options test does not exercise the dialogs the way a user does. It writes Navy and Yellow straight into the colour dialogs' Color properties. It also starts from whatever settings an earlier run left behind. So it cannot tell whether a colour or font picked and then cancelled in its dialog leaks through when Options is confirmed. It also cannot tell whether a value left untouched survives Save. The test should start from fresh default settings, pick colours and styles through the dialogs' own controls, and cover both cancelling and confirming each dialog. It should then check what was applied and what was saved.

The current test starts by forcing OutputFont to a regular GenericMonospace font, because earlier runs may have saved something else. It reads the box's BackColor as "before". It then sets backColorDialog.Color to Navy directly on the UI thread and presses Cancel. After that it sets back and fore colours to Navy and Yellow, and only the font goes through a real dialog round trip: it opens the dialog via btnFont with BeginInvoke, waits for the private "form" to show, selects Bold, and clicks okButton. Setting Color on the dialog object bypasses what the user actually does. That means a bug where a cancelled colour dialog still updates OptionsForm's pending value would go unnoticed. The leftover settings also make "before" a moving target.

First, I want a known starting point: white back, black fore, regular font, the same as on a new machine. Overwriting one key is not enough, because BackColor and ForeColor could also be stale. I'll call Settings.Reload, then read BackColor once. That forces Mono's settings provider to resolve its user.config path. Next I'll get CustomizableFileSettingsProvider by type name, read its non-public static UserLocalFullPath, delete that file, and reload again. Reflection into Mono internals is brittle, but this test already relies on CommonDialog's private "form" and the font dialog's "fontstyleListBox". After this the assertions can name Color.White outright, with no captured "before" value.

Second, the font dialog round trip becomes a helper, InDialog. It takes the Options button, the dialog field name, a pick action and the name of the closing button. This lets the same code drive backColorDialog, foreColorDialog and fontDialog, closing each with either okButton or cancelButton. For the colour pick I need something a user would do, so Swatch reaches into the dialog's baseColorControl. It finds the smallColorControl array and the swatch whose internalcolor matches, then invokes the protected OnClick through reflection. These private names belong to Mono's ColorDialog, and I'm assuming Red and Yellow both exist among the base swatches. First() will throw if they don't, which is at least a loud failure.

The scenarios. In the first, Red is confirmed in the colour dialog and Options is then cancelled, so the box must stay white. In the second, Red and Bold are each cancelled in their own dialogs, Yellow is confirmed, and Options' OK is pressed. Back must stay white, fore must become yellow, and the font must stay regular. This pins down that a dialog's Cancel discards that pick. In the third, only Bold is confirmed. The box font must become Bold with a positive height.

The old test checked that the sample label was paintable while the font dialog was open. I keep that check by reading sample.Font.GetHeight inside the pick action, which runs on the UI thread via w.On. The height goes into a captured local that I assert afterwards. I also check the sample's style is Bold after OK.

Last, I reload the settings after the final OK to check what Save actually persisted. BackColor must still be white, since no visit changed it. ForeColor must be yellow and OutputFont bold. This catches a Save that writes stale dialog values or leaves out untouched colours. No production code has to change for this; the test only touches the test class.